When a queue workflow event has no task list, or finishes with True or None, the ownership operation reports QueueNotOwned. That is misleading, because the caller does own the queue and nothing failed. These cases should report success, so callers can treat them as a normal completion.

Today, after the task executor runs the queue workflow event, the method checks the status. If it is NoTaskListForEvent, True or None, it overwrites msg with OwnershipOperationResult.QueueNotOwned. The comment next to it even says callers only see OperationSuccessful for other event results. That is the wrong way round: a missing task list, or a True or None outcome, means the event completed without objection. Reporting "not owned" makes callers act as though ownership was the problem. The fix is to set msg to OperationSuccessful in that branch and rewrite the comment to match. I could also change the enum so that OperationSuccessful equals Success, like Succeeded already does. That would let callers comparing against Success treat the two results the same way.

Because OperationSuccessful will then share a value with Success and Succeeded, any switch that lists these as separate cases probably needs a look, since duplicate case labels will no longer compile. So does any code that checks for the numeric value 10. Callers that relied on QueueNotOwned for these statuses need to be found and adjusted. A test should run events that give each of NoTaskListForEvent, True and None and check that OperationSuccessful comes back. It should also check that other results still leave msg as whatever the method set earlier.